The parameter documenter builder is hard to read. In the builder that turns a parameter model into a documentation model, and in the helper that builds the parameter list, locals have meaningless names like obj and obj2. The code is also full of casts that do nothing, such as casting to the type a value already has or casting null. I want this code cleaned up so its intent is obvious at a glance, with exactly the same output for every parameter.

Build casts the incoming IDbObjectModel to ParameterModel and creates a DocModel named "Parameter". It sets the visible "Name" property, assigns the owner, and adds two IncludableProperty entries for DataType and Direction before returning the model. BuildParameterList walks the input list. For every item that is not a system object and has a non-null Name, it adds the result of Build to an IncludableList sized to parameters.Count. The logic is fine. The trouble is that locals named obj and obj2 hide what they hold, and many casts add noise without changing the type.

The fix is purely cosmetic. I'll rename locals to parameter, docModel and docModels. I'll drop the casts to IProperty and object in the AddProperty calls, the IDocModel cast on return, and the IDbObjectModel and BuilderContext casts in the loop. Each of these only restates a type the compiler already knows or can convert implicitly. One cast needs care: reading Name went through ((DbObjectModel)obj).Name, and I plan to read parameter.Name directly. That keeps behaviour only if ParameterModel's Name resolves to the same member as DbObjectModel's, meaning it is not hidden with `new`. I should check ParameterModel before relying on it. Passing Direction as an object argument still boxes the same way without the explicit cast.

Nothing else should move. The null-DataType caveat in the existing comment still applies, because DataType.Name is still dereferenced unchecked, and the filter in BuildParameterList stays as it is. A test should confirm that the built DocModel still carries a visible Name equal to the parameter's name. It should also confirm the DataType and Direction values, the owner link, and that system or unnamed parameters are still skipped.